Supplier statement printouts overflow at the bottom: on both the first page and the continuation pages, more data rows are placed than actually fit, so the last rows run into the footer or off the page. Each page should take only as many rows as truly fit.

Right now firstPageDataH is the page height minus MT, the first-page header block from MeasureFirstPageHeader, footerBlockH (20) and a fixed 36. otherPageDataH is the same without the header block. Dividing each by RowH gives firstPageRowCount and otherPageRowCount. The budget leaves out the two table header bands that are probably drawn on every page above the data, sized from HdrRowH with a little padding. So the row count is too high on every page, and the last rows spill down into the footer.

I'll subtract (HdrRowH + 2) and (HdrRowH + 4) from both budgets, so the header bands count on every page. The paddings of 2 and 4 should match the real spacing in the drawing code, which I still need to check. Keeping the fixed 36 unchanged keeps this change small. Math.Max(1, …) still ensures at least one row per page even if the budget gets very small. A test should fill pages exactly to the new counts and check that the last row's bottom stays above the footer on the first page and on later pages.